Several Escape-key and level-complete behaviours misfire. After pausing with Escape and resuming with the on-screen continue button, the next Escape press pauses and then immediately resumes in the same press. In the start scene, pressing Escape to close the settings, or while the level-select panel is in, quits the app instead of just going back. On the level-complete screen, the earned stars keep restarting their scale animation and star sound instead of playing once. Ad requests also keep replacing banner and interstitial objects without releasing the old ones.

In Update, the Escape handler runs its checks as independent ifs, so one press can hit several. Pausing calls OnPause and starts FalseBooleanValue, counting on flag being false until that delay ends so the continue check further down cannot fire in the same frame. That only holds if flag was false beforehand. When the continue button ends a pause, flag is probably still true, so the next Escape pauses and unpauses at once. I'll clear flag right in the pause branch, before starting the coroutine. For quitting, the last check is a plain if on Application.loadedLevel < 1, so it runs even when the same press closed the settings. I'll chain it as an else if onto the settings check and also require levelPanelPosition.tweenFactor == 0, so Escape only quits when neither the settings nor the level panel is in.

The star counter loop re-enters each threshold block on every frame once counter passes it, calling TweenScale.Play and StarSound again and again. Guarding each block with stars below that star's number makes each fire once, on the frame it is passed. For ads, RequestBanner and RequestInterstitial overwrite bannerView and interstitial; I'll Destroy any existing one first.

The tests should pin these down. After Escape, a wait longer than the delay, OnContinue and Escape again, the pause panel must show. During level complete, star 0's child must reach a scale of 1 by the third second. The ads sequence should complete a level online and then replay it, so a second request finds an existing ad. The quit test should check that Escape in settings and Escape while the level panel is in do not quit, and that it quits once that panel is back out.